The ally selector screen does not fill its own list. Unless something outside sets up the ally list, it stays empty and the top bar count never refreshes. Once the player is online, the screen should show the player's allies and an up-to-date ally count.

Right now AllySelectorController only holds the count label, the selected-ally label and the chosen FriendRecord, and it has a RefreshTopbar method. It has no reference to the list and no startup step. Whoever builds the scene has to call SetAllies and ReloadData on the AllySelectorList, and the test does exactly that. Ally data only exists after the online initialization. So I'll give the controller a public allyList field. In Start I'll register with InitializationManager.ExecuteOnState for OnlineReady, and that callback will set UserProfileManager.instance.UserAllies on the list, reload it and then call RefreshTopbar. Waiting on that state, rather than filling the list directly in Start, means the list is never populated before the profile has loaded.

The test should stop filling the list by hand and only wire ctl.allyList. After a frame it should still see the same rows in the same order. It should also check that the count label reads "4/5", which proves the top bar is refreshed after loading.